On the lobby map, the invite-friends button does nothing when a signed-in player taps it. It should open the invite box, and inviting friends from there should lead to the invite reward. Without this, the invite reward cannot be reached at all.

The scene wiring here binds the home-menu buttons and looks up the special-offer button on the map. Btn_InviteFriends is never bound and is never stored on info, so tapping it calls nothing. I bind it the same way as its neighbours, with Button(map, "Btn_InviteFriends", btn, "GoInvite"), and keep its gameObject in info.Go_InviteFriends. The lobby probably toggles that object by sign-in state. A bare Child lookup, like the one used for the special-offer button, would not route the click, so I use Button. I still need to check that GoInvite exists on the lobby script and opens MessageBox_Invite.

The box's own Btn_Invite also needs a handler. The message-box prefab wiring should route it to an Invite method that calls Android_Facebook's FB_Invite. FB_Invite then opens the reward box with the invited count, so the count goes through InviteReward. A test should sign in with Facebook, set three friends to invite, click Btn_InviteFriends and then Btn_Invite, and check that Go_Reward appears, that InviteCount is 3, and that cash rises from 10 to 13.